The dragon slot tests, and the other engine-host tests that exercise UI windows and game state, reach into the codebase through names nobody can read. They use `ms.curState`, `mt.bav(mt.zv(), false)`, `mt.zr()`, `jdq()` and an enum called `a`. When one of these tests fails, the reader cannot tell which window was expected or what state was being checked. Production types such as the state machine, the UI manager, the Game17 scroll component, its game and player state enums, and the button and jackpot scripts need meaningful names. The tests should then read as plain descriptions of the behaviour they check, with no change to what they assert.

The dragon slot tests drive the game through EngineHost. They enter room "dragon1" and wait until the state machine reports "CStateGame". They spin, check the win and balance texts, and confirm the scroll component has settled. They also cover the "Not enough coins" tip and the Escape-key leave dialog. Most of these checks go through an unclear name. `ms.curState` is the current state. `mt.bav(x, false)` gets a window instance. `mt.zv()` and `mt.zr()` return the tips and message-box window keys. `UIGame17ScrollWhirlScp.jdq()` returns a value of a nested enum named `a`, whose member `Settlement` is the only readable part.

This is a readability problem, not a behaviour bug. Settled(), for example, has to be understood in terms of `jdq()` and `a.Settlement`. A failure in the Escape test shows only that `mt.zr()` did not equal `mt.CurWindowState()`, and nothing about which window that was. The same names also appear in the production code the tests depend on. Game17 keeps `jl`/`jm` for its game and player status, and calls `ixh()` on the jackpot scripts and `ish()`/`isf()`/`ise()` on the button scripts. SoundManager exposes `cbk()`. The same names also turn up in the TakeCoin, Texas seat and Point seat tests.

I could put readable wrappers or test-only aliases beside the old members, but that leaves two names for one thing and keeps the confusing ones alive in production code. I will rename the types and members where they are declared and update every caller. The state holder becomes `StateMachine` and the UI helper becomes `UIManager`, with `ShowWindow`, `GetTipsWindow`, `GetMessageBoxWindow` and `GetTakeCoinWindow`. The scroll enum becomes `ScrollState`, read through `GetState()`. Members that already have good names keep them: `CurWindowState`, `ClosePage` and `curState`. Game17's enums become `Game17State` and `Game17PlayerState` with their members unchanged. The button, jackpot and sound methods become `SetSoundOn`, `RefreshPools`, `SetAutoEnable`, `SetAutoTimes` and `IsSoundOff`. `iyz` becomes `RefreshBetText`, and the doc comment on ProcessWhirlModeChanged has to follow.

Some other names need care. `mv.bdq` is used in the Texas test to format the chip count, so it becomes `TextUtility.FormatNumber`. `RootForPointGame.php()` becomes `GetPointRoot()`. I still need to look for reflection, string lookups or serialized references to any of these identifiers. A string-based lookup would keep compiling after the rename and then fail at run time.

One detail matters for the tests. Several assertions call `ShowWindow(key, false)` to fetch a window that should already be open, and then read its text. The rename must not change what the `false` argument does. Whether that call returns the existing instance or creates a new one is the same behaviour as today.

The assertions themselves stay exactly as they are: "CStateGame" and "CStateHome", balance "1,020", win "50", "Not enough coins", ("Notice", "Leave the game?"), and the leave command reaching the server. The dragon, take-coin, Texas and Point seat suites should pass unchanged under the new names. That shows the rename changed no behaviour, and it leaves Settled() and the Escape dialog test readable for the next person.